Call sites compare players against names that don't agree. The local human appears as PlayerType.Local, HumanLocal or Player, and "not finished" appears as NotFinished, Not_Finished, RacerFinishState.None or PlayerState.NotFinished. Every caller should use one consistent set of names so the project builds and the checks read the same way everywhere.

In this tracker, Update returns early for the locally driven kart by checking PlayerType.Local. The later branch handles AI karts, and network karts that have finished, by testing PlayerFinishState against PlayerFinishedState.NotFinished. Other callers spell the same ideas differently: HumanLocal, Player, Not_Finished, RacerFinishState.None, PlayerState.NotFinished. The agreed names are probably PlayerType.Human and PlayerFinishedState.None, and any caller using a different spelling probably won't compile against those. I'm moving every call site to those two names. I'm not adding aliases, because keeping several spellings is what caused the confusion.

The meaning has to stay exactly as it is. The local human skips tracking. A network kart only steers along the spline once it is in any state other than None. I still need to check that None really is the not-finished value, and not a separate initial state, before relying on that. The other affected files are VRCarAIControl, Gameplay, LapManager, KartManager, BombheadBehaviour, FTUE, WeaponFiring and ProfileManager. Tests should pin down that a Human kart skips tracking, that an unfinished network kart is not steered, and that a finished network kart is steered.